The WebView2 browser wrapper stores a map from navigation id to URL in a field named `_cookies`. It has nothing to do with cookies. Anyone reading the frame-load and load-error handlers will think the error URL comes from cookie state, which makes debugging navigation problems harder. The field should get a name that says what it holds. The work sits alongside a wider pass fixing similarly misleading local names in the same namespace. Behaviour must stay exactly the same: the same URLs are recorded and reported to the callback and the proxy handler.

Right now the `Dictionary<ulong, string>` called `_cookies` is filled in `_Browser_NavigationStarting` and `_Browser_FrameNavigationStarting`, each keyed by `e.NavigationId` with `e.Uri` as the value. It is read with `TryGetValue` in `_Browser_FrameNavigationCompleted`, which passes the URL to `_proxy.Handler.OnFrameLoadEnd`. It is also read in the navigation-completed error paths, where the URL goes into `Callback.OnLoadError` and `_proxy.Handler.OnLoadError`. Nothing in those uses involves cookies. The name is simply wrong, and a reader could easily go looking for cookie handling that isn't there.

I'm renaming it to `_NavigationUrls`. The name states the mapping directly, and it matches the leading-underscore, capitalised style already used for `_Browser`. I considered leaving the name alone and adding a comment, but a comment doesn't fix the misleading identifier at each call site. This is purely a rename, so every reference has to change together: the declaration, both writes, and all three `TryGetValue` reads. I'll check that no other member of the class touches the field, and I'll search the project for any other reference to `_cookies` that would break.

The same pass covers two other local renames in other files. `holderB` becomes `formsHost`. In the custom-scheme request handler, the host split names its parts `schemeId` and `schemeDataGUID` in place of the confusing reuse of `schemeDataGUID` alongside `subDomain`. The values passed to `Find` and `OnRequestedFilter` stay the same. One thing I'm leaving alone: the dictionary is never pruned, so entries pile up per navigation. That isn't this task. A test only needs to show that the URL from a starting event still reaches `OnFrameLoadEnd` and `OnLoadError` for the matching navigation id.